Checking whether a revision's report file exists should never mark the version detail as having unsaved changes. Today that holds only because of call order during loading, so any other existence check can wrongly flag the screen as edited. The check should never count as an edit.

Today the PropertyChanged handler that SubscribeToRevisionEntity attaches calls SetDirty for every property except RowNo, and that includes ReportFileExists. Loading avoids a false dirty flag only by calling UpdateReportFileExistence before subscribing, which the comment in that loop admits. That is fragile. Any existence check made after subscription raises ReportFileExists and marks the data dirty, even though the user changed nothing. I need to look at where else UpdateReportFileExistence runs, because the handler itself calls it when ReportFile changes. In that case the ReportFile edit already sets the dirty flag on its own, so the real risk is probably other re-checks.

Rather than guard every call site, I will make the handler skip ReportFileExists the same way it skips RowNo. Then order no longer matters, so I will subscribe first and check afterwards, and drop the ordering comment. The harness WBS tracking view model follows the same pattern and needs the same fix. A test should load details whose report files both exist and are missing, and assert the view model is not dirty. It should then re-run the existence check, assert it is still clean, and confirm that changing ReportFile does mark it dirty.